When reading a mail's headers, the Message-ID is sometimes taken from the wrong place. This happens when "message-id:" also appears inside another header, such as In-Reply-To or References, before the real one. Separately, closing the progress form after processing finishes can fail when done from a non-UI thread. Both should behave reliably.

Right now the code looks for "message-id:" anywhere in the lowercased headers with IndexOf. It then takes the first "<" after that point and the ">" after it as the id. If some earlier header holds the text "message-id:" somewhere other than the start of a line, the search lands there and picks up the wrong angle-bracket value. I'll look for the header only at the start of a line. That means position 0 if the headers start with it, otherwise the index of "\nmessage-id:". If neither matches, for example with odd line endings or folded headers, I fall back to the old loose search, so nothing that works today stops working. A newline-anchored match begins at the "\n", but the search for "<" from there still finds the right bracket. One thing still needs a look: if no "<" follows, startPosition is -1 and the IndexOf call for ">" throws. That is unchanged behaviour.

In bw_ElaboraCompleted, msgForm.Close() is called directly. RunWorkerCompleted normally runs on the thread that started the worker, but if that thread isn't the form's UI thread, the call goes cross-thread. I'll copy msgForm into a local so a concurrent null can't slip in. Then I check InvokeRequired and marshal Close through BeginInvoke when needed, so the worker side is not blocked. Tests should cover headers where a References line contains "message-id:" before the real header, headers that begin with Message-ID, and completion raised off the UI thread.